The approval components refer to the workflow steps by their own names, such as Create, Endorsement, ExtensionRequest or CloseOutApproval, and also the misspelt Endoresement. The record's current-step type does not recognise any of these. Those names should resolve to the matching existing steps, so both sides agree on where a record is.

The enum, probably the ManagementOfChangeCurrentStep that the record now carries, lists each approval stage as a submit/pending pair (EndorsementSubmitForApproval, AuthorisationAndApprovalPendingForApproval and so on) and ends at Completed. The approval components speak in their own vocabulary, so a name like AuthorizeApprove or ExtensionRequest has no matching member and fails to parse. I could add a translation table in every component. Instead, I'll add alias members that share the underlying value of the existing member. Enum.Parse then accepts either name, and stored values do not change. Endoresement keeps its spelling because that is the string the components send. Completed gets no alias.

Aliases have a cost. ToString on a shared value may return the alias rather than the canonical name, and GetValues returns duplicates. I still need to check how the OData layer and any UI lists serialise or enumerate this type. Tests should parse every alias and compare it to its canonical member. They should also pin what name a stored step serialises to.